The world builder's command for changing a plot's height (flat, hills, mountains) cannot actually be built or run yet, so height edits cannot be made or undone. It should set the height on land, remove whatever the new height no longer allows (such as a feature that needs flat land), and keep water flat. Undo should restore the plot exactly, and callers should be able to tell when nothing was changed.

ChangePlotHeight has its fields for the plot, the new height and a snapshot of the old plot data, and it has a description. It has no constructor and no Do or Undo, so nothing can create it or apply it. I am giving it a constructor that takes the location and the height, where 0 means flat, 1 hills, and 2 or more mountains. Do keeps the map, refuses off-map plots early, and then hands the work to PlotRules.SetHeight with the map's Mod. That call fills m_kOldPlotData and reports whether the height was accepted. I keep the height rules in PlotRules rather than writing water and feature checks inline. The resource, natural wonder and feature commands are moving to the same helpers, and that keeps the rules in one place.

Applied is reset at the start of every Do, so a second Do cannot report an old result. Undo does nothing unless Applied is true, because otherwise the snapshot could be empty or stale and writing it back would damage the plot. Tests should check these cases. An off-map plot gives Applied false, and Undo leaves the map alone. Water with a non-flat height is refused, but flat water is accepted. Raising land that has a flat-only feature removes the feature. Undo then brings back both the feature and the old height.